The fake REST module used by the UI tests answers every request whether or not the client sends credentials, while a real ADAM module requires HTTP authorization. The tests should exercise the authorized path, so the fake should check credentials and the tests should log in.

In this test, a RestModule listens on the local port 8482. It serves "sensor/profile" and "UserDefMBAddr" configs, and the AdamRestfulClient talks to it with no credentials at all. That only works because the fake probably ignores authorization. The client's real login path, UserAccount.SetHttpAuthorization, is never used, so a broken header would go unnoticed. I am making the fake check credentials against an Accounts map. Each test then registers "admin"/"adv1234" before Start() and sets the same pair on the client right after constructing it.

I prefer an account table on the module over hardcoding one user inside the fake. That way a test can later register other users or leave the table empty. The access-control test on port 8481 needs the same two steps, or its first GetAccessControlSettings call will fail. Any other test built on RestModule probably needs them too, and I will check each one. A test should show that a correct login reads the configs and that wrong or missing credentials are refused.